Two client networking faults need fixing, and tests should pin both down. First, when several packets arrive between two engine frames, the client handles only one per frame, so the rest wait. Also, a packet that fails to unpack is still queued and handed to the Lua handlers. All packets that arrive should be handled in the same frame, and a corrupt one should be dropped quietly. Second, connecting to an IPv6 literal such as ::1 does not work. It should connect just as an IPv4 address does.

Right now AddPacket calls data.unPack and ignores the return value, so a packet that fails to unpack is still queued. The dispatch loop takes one packet, calls onhandler unless cs.IsNetTest matches, and then sets packet to null, so it ends after one packet even if more are queued. My fix has two parts. AddPacket returns early when unPack gives 0. The loop fetches the next packet with GetPacket instead of clearing it, so it drains the queue in one frame. A loop that checks for null and fetches again is simpler than counting packets or calling the handler several times per frame. Separately, the fixed-length string reader only cuts at a null when the index is greater than 0. A field whose first byte is null is left untrimmed. It should cut at any index of 0 or more.

For IPv6, getIPType starts with AddressFamily.InterNetwork and changes it only if GetIPv6 returns an "address&&type" string. A literal like ::1 is probably left with the IPv4 family, so the socket is created with the wrong family. I'll take the default family from IPAddress.Parse(serverIp) and keep the GetIPv6 override. Parse runs outside the try, so I need to check whether any caller passes a host name. There is also the ReceiveBody catch: after a disconnect, a receive that is still pending can throw and report Failed. I'll return early there when isConnecting is false.

The tests need a server that sends three packets back to back, with the middle one's bytes altered so it fails to unpack. Then the client runs one frame after a short wait, and the events should show packets 1 and 3 and nothing for 2. An IPv6 test needs StartServer to accept a listen address. It should assert that the only event is "connected".